In imperial units, the weld cap widths come out wrong. The cap width calculation treats the HAZ width as millimetres even when it is held in inches, so caps are too narrow. Cap widths should be correct whichever unit system is active.

The upper and lower cap width calculations take the distance between the segment points, which is in millimetres. They then add twice `_hazWidth.Value` and halve the sum. A comment already admits the flaw: the HAZ value is used in its current display unit while the result is treated as millimetres. In metric this is harmless. In imperial, a 0.3125 in HAZ gets added as 0.3125 mm instead of 7.9375 mm. Only after that is the result converted back to the cap's unit, so the caps shrink. The fix is to convert `_hazWidth.Value` from `_hazWidth.Unit` to millimetres with `UnitUtils.Convert` inside both formulas. That keeps the whole sum in millimetres before the existing conversion back. I drop the stale comment and fix both caps the same way.

To pin it down, I extend the existing imperial test. It switches to an axial plate, sets the thickness to 1.25 in and picks the V template. Then it asserts the upper cap is 0.98873 in (25.1137 mm) and the lower cap is 0.3125 in (7.9375 mm). Afterwards it restores the pipe specimen type.